When customers are loaded with all their children, the tour allocations attached to each customer include deleted ones even when deleted records were not asked for. Their Tour is also left empty. Separately, comparing two customers throws when an attribute has no AttributeValue, or has a null Value. Customers loaded with children should carry only the allocations the caller asked for, each with its Tour filled in, and customer comparison should cope with missing attribute values.

In the loop that fills in each customer's children, an earlier step builds a filtered allocation list. Then TourAllocation is overwritten with every entry in allTourAllocations that matches the customer's Id. The existing comment already notes the effect: deleted allocations come back, and their Tour stays unset. I keep the single reassignment and make it do the work itself. It filters on includeDeleted || !_synchronizationService.CheckIfDeleted(item), which is probably the same rule the earlier filter applies. I would rather not drop this assignment and depend on the earlier list, because that list probably does not cover the withAllChildren path. After filtering, I set each allocation's Tour from the already loaded tours by matching TourId. I use ??= so that a Tour that is already attached is not replaced. If no tour matches, Tour stays null.

In the equality check further down, AttributeValue.AttributeNameId and AttributeValue.Value are dereferenced directly, and val1.Equals(val2) throws when val1 is null. Null-conditional access together with string.Equals lets two missing values count as equal and one missing value count as a difference. The loop still indexes c2.Attributes by c1's count, so the lengths are probably checked before it, and I leave that as it is.

Tests should cover four things. A customer loaded with all children and includeDeleted false has no deleted allocations. With includeDeleted true, those allocations appear. Every returned allocation whose tour is loaded has Tour set. Comparing customers whose attributes lack an AttributeValue or have a null Value returns a result and does not throw.